After confirming the dialog (确定) that produces read.txt, the reader opens the file for reading. Confirming the dialog again while that page is still shown fails, because read.txt is still held open and cannot be rewritten. The user should be able to regenerate and re-open read.txt as many times as they like.

When the dialog returns OK, the handler opens read.txt with a plain FileStream in FileMode.Open and wraps it in a StreamReader. That FileStream defaults to read/write access and sharing for reading only. The old stream held in afile is never closed before the field is overwritten. So the next time the dialog runs and tries to rewrite read.txt, the file is still held by our own earlier stream and the write probably fails with a sharing violation.

I'll close any existing afile before reopening. I'll also open the new stream read-only with FileShare.ReadWrite, so the dialog can write while this page keeps showing the file. I'd rather do that than close the file after loading, because the reader seems to page through the stream using HistoryByte and FileLengthByte. I'll also set FileName to strHistoryFile so anything relying on FileName points at read.txt. A test should confirm two consecutive OK confirmations both succeed and that the second shows the new content.